The static `loading` field in CoreHelper is declared as a plain object, so every use has to cast it back to BoxLoading. The field should carry its real BoxLoading type, so the compiler checks how it is used and the casts go away.

Right now `loading` is declared as `object?`. Its comment says the typing exists so CoreHelper can load where WPF is absent, such as tests under Mono. Because of that, the close path has to cast it with `((BoxLoading)loading).close()` inside `CoreHelper.ui`, and then clears the field on the UI thread. The cast hides type errors until runtime. I want to declare the field as `BoxLoading?` and call `loading.close()` directly. The close and the clearing of `loading` to null still happen together inside the UI callback, so a queued `loadingShow` still sees null.

The trade-off is the Mono/no-WPF case the comment was protecting. With the real type in the field signature, loading CoreHelper may now pull in BoxLoading's assembly. I need to check whether those tests still run, or accept that the constraint no longer applies. Other places that assign or cast `loading`, probably in `loadingShow`, should be checked for leftover casts. I should also look at how the compiler's nullable analysis treats the direct call. A test should confirm that showing the loading box and then closing it leaves `loading` null.